The design tests swap the Localizer's resource editor for a stub that answers keys, and they never put the old editor back. Because the editor is process-wide, the swap leaks into every later test, including ones that need the real English strings and unit names. The stub also dresses unit and data names like messages, which garbles them. The design tests should leave the process as they found it and run serially with the other process-wide tests. Their coverage should grow to the axis-angle plane check and to sketch-bend tab direction, and the angle-parsing test should check both unit-bearing input and bare numbers.

Right now `DesignTests` calls `KeyResources.install()` from its constructor. That sets `Localizer.ResourceEditor` to a `KeyResources` unless one is already there, and nothing ever restores the editor that was there before. The first design test that runs leaves the stub in place for the rest of the process. Other test classes that read English strings, or build unit tables from localized names, then get `"key|{0}"` back. The unit tables are read once per process, so whichever class touches them first decides the names for everyone. That makes the results depend on test order.

I'll give the class an owner-style lifetime. The constructor records the current editor in a field, installs a fresh `KeyResources`, and `Dispose` puts the recorded editor back. xUnit builds and disposes the class once per test, so each test starts and ends cleanly. Restoring alone does not help if another class runs in parallel while the stub is installed. So the class also joins `[Collection(ClientTests.CONTEXT)]`, which is probably the collection the other process-wide tests already share, and that makes them run serially. Keeping a guarded global install would be simpler, but only saving and restoring under serial execution removes the leak, so `install()` goes away.

The stub's answers change too. Keys starting with `DOM_` are unit and data names, and those should come back as the bare key, because a format placeholder in a name is wrong wherever it is parsed or compared. Other strings become `"key {0}"`, so an argument still shows. The existing assertions use `StartsWith` or `Contains` on key names like `MSG_GEOMETRY_READY`, so the separator change should not break them. Image keys still get a 16×16 bitmap.

For the angle parser, the parser's delimiter set now defaults to radians. The test gives `"90 "` plus the degrees unit string and expects 90 degrees. It gives a bare `"1.5"` and expects 1.5 radians, which shows that a number with no unit takes the set's default. `"9x0"` must still return null. The format becomes a default `MeasurementFormat()`, because the old zero-precision degrees format would hide the difference between those two paths.

I'm adding two rule tests. The first, for `AxisAnglePlaneInfoHolder`, uses the XY plane. An axis along X at z=1 must allow commit, set no invalid flag and show the angle. An axis along Z must refuse commit, set `HasInvalidSelection` and give a status starting with `MSG_NON_PARALLEL_AXIS`. With no axis at all the holder must not flag the selection as invalid, since there is nothing wrong to report yet. The second test covers `SketchBendHelper.calculateTabDirection` with a bend line from (0,0) to (10,0) in the XY plane. A neighbour hanging below the line must give a tab with y = 1, and a neighbour above it must give y = -1. That pins the rule that the tab points away from the adjoining figure.

Two smaller tidy-ups are needed. The preset-names assertion can compare straight against `ToList(...)` without wrapping it in another list. The printer test's millimetre constant now comes from `UnitOptions.MILLIMETERS`, so I need to check that this is where the constant lives before I rely on it. The comment on the preset-hole test should state the real rule: plain values are kept, and the boundary condition and the traits the hole's kind does not use are dropped.